AppContext exposes the same application object under many different names: MainView, obs, Varausnakyma, ot, ReservationBook, Varaajakanta, varauksenMuokkaus, bokkaaBrivavikForm and others. Readers cannot tell that these are one thing, and call sites check them inconsistently. I want every caller to go through one clearly named access point.

Right now this form checks AppContext.MainView for null. It walks its Views and disables every view's form, then reloads them all and re-enables them. After that it checks MainView a second time and calls RefreshAll. Other files reach what is probably the same object through their own aliases, such as ot, obs, ReservationBook and Varaajakanta. That scatters one concept across many names. I'm replacing each alias with AppContext.Instance so there is a single property to read and null-check.

The control flow stays as it is. That includes the inner null check, which I keep even though it is redundant, so behaviour does not shift. The debug-window shortcut is different: it moves to MainForm.Instance rather than AppContext, because that object is a form, not the context. The old fields still need removing from AppContext, and any remaining callers need a look. A useful test checks that with no Instance nothing throws, and that with an Instance the views reload and RefreshAll runs.